In the attachment cleanup routine, the local names carry a stray "2" suffix (`r2`, `percorso2`) even though no first `r` or `percorso` exists beside them. This reads like leftover duplication and slows review. Give them plain names, keeping the behaviour exactly the same.

The routine opens a command on `archivio.Connessione` and selects every `id` from `messaggi`. It reads them into `idesistenti` through a reader called `r2`. It then builds the path to the "allegati" folder under `Archivio.Cartelladatifnz()` into `percorso2` and wraps it in a `DirectoryInfo` named `root`. The "2" suffixes suggest a counterpart variable, yet none sits alongside in this part of the method, so a reader has to look for one.

I'm renaming `r2` to `r` and `percorso2` to `percorso` and changing nothing else. The query, the `GetInt64(0)` reads, the path combination and the `root.Exists` check all stay as they are. Before renaming, I still need to check the rest of the method for an existing `r` or `percorso` in an enclosing or sibling scope, because that would clash or cause shadowing errors. Since behaviour doesn't change, no new test is needed. The build passing and the current cleanup behaviour (`cartellerimosse`, `bytesliberati`) staying the same is enough.